Several shared enums carry members that do not stand for anything real, and callers pick them by mistake. As a result, IMC audiograms are stored as bone-conduction, loudness or masked data instead of air-conduction threshold, UCL and heard points. The default Aud and Rem hardware settings check the wrong module IDs. REM printouts ask for audiograms in a mode nothing is recorded in. Coupler and RECD curves get odd curve types.

Please remove these stray values and make every caller use the correct, meaningful one, so the same mistake can no longer compile.

The shared enum file defines values that are never produced by any measurement, and callers treat them as real. The list includes ThresholdType.Loudness, ModuleId.Test, ModuleId.Remote and ModuleId.Probe, and the explicitly numbered entry Stable = 78. It also includes AudStatus.Masked, HitCurveType.Coupler, RemCurveType.RemReXr, RemOutputType.Voltage and AudioMode.Au. What each was meant for is unclear, but their names sit close to legitimate members, and that closeness is how they end up used.

The symptoms point to that cause. The IMC audiogram import calls AddHLAudiogram with ThresholdType.BoneConduction and TransducerType.Earphone for the threshold curve, and with ThresholdType.Loudness for the UCL curve. Every point in those curves is tagged AudStatus.Masked, and the comment says each point is stored as masked. Consumers looking for an air-conduction threshold or a UCL will not find this data.

The hardware setup view model gates "DefaultAudHardware" on ModuleId.Test and "DefaultRemHardware" on ModuleId.Remote, and it filters devices on those same IDs. Devices support Aud and Rem, not those values, so the choices are probably never offered. The REM print view model asks GetCommonAudiogram for AudioMode.Au instead of HL, so the SPL and predicted-UCL paths likely get nothing back. The REM curve conditions use RemOutputType.Voltage for non-microphone signals, and the calibration lookup passes RemHitCalibrationType.Microphone where Probe is meant.

I could mark the stray members [Obsolete], but a warning leaves them callable and the misuse would continue. Deleting them turns every remaining use into a compile error, which is the list I need to go through. That is also why further files need changes beyond the ones I have in mind. Each replacement has to be the value the code plainly intends: Threshold and AC, UCL, Heard, Speakers, Probe, Aud, Rem, HL. The HIT coupler curve and the live RECD curve become Output. The RECD start logic is touched in the same pass. With a recorded level, it sets TestSignal.Level and keeps TargetAndSignalConstant. Otherwise it uses Regulate instead of TargetLevelConstant. That belongs to the same cleanup in the level-regulator area, and I still need to confirm that the regulator behaves as the new comment says.

The main risk is renumbering. In the implicitly numbered enums, every member after a removed one shifts down by one for each removed member ahead of it, for example ModuleId after Rem7 and AudStatus after AlwaysResponse. If any of these are persisted or exchanged as integers, stored data would be misread. I need to check how ThresholdType, ModuleId, AudStatus and the curve types are serialized. The EnumName("CurveType") attributes suggest name-based handling for the curve enums, but that needs checking too, as do any licence or settings stores keyed by ModuleId. The explicitly numbered enum is fine here: removing Stable only leaves a gap at 78, and Custom1 stays 79, which respects the comment about the audio layer. The AudStatus aliases Valid and Normal still point at Heard. Any saved data that names a removed member will now fail to parse, so I should decide whether old files need a mapping.

Tests should pin down four things. An IMC threshold import should produce a ThresholdType.Threshold, TransducerType.AC curve whose points are all AudStatus.Heard. The UCL import should land under ThresholdType.UCL. The default Aud and Rem hardware settings should appear when those modules are available and list only devices supporting them. The SPL-prescription print path should retrieve an HL audiogram. A round-trip through whatever serializer stores these enums would catch any renumbering damage.